Failures when reading or saving the preferred-location file report a generic configuration I/O message ID. That ID does not say what went wrong with the file. These failures should report an XML-file error that names the file, in line with the descriptive file-error IDs used elsewhere in the data accessor.

In GetPreferredLocation and SavePreferredLocation, any exception is logged through lg.Log at TraceLevel.Error and then rethrown as a OneParamException carrying MessageID.IO_CONFIG and the filename. IO_CONFIG is an opaque, generic ID. Nearby code is moving to descriptive IDs, for example FileReadError and FileWriteError for the SMS profile and FileDoesNotExist for settings. The preferred-location file is XML, so XmlFileError fits both paths better than splitting them into read and write. Only the message ID changes. The method-name argument, the filename parameter and the logging stay as they are.

Before relying on the new ID I need to confirm that XmlFileError exists in MessageID and has a resource string that takes one parameter. I also need to find anything else that still references IO_CONFIG or matches on it, since removing or renaming the old ID probably touches more files. A test should force the load and the save to fail and check that the thrown OneParamException carries XmlFileError and the right filename.